The chat info service calls into the request handler no longer build. Their named arguments don't match the parameter names the handler's GET, POST and DELETE methods use. The service needs to compile again and keep its current behaviour: the same paths, the same locale query string, the same JSON body, and the same choice of which calls need an authenticated request.

Each chat info call uses named arguments: `queryParams`, `forAdmin` and, for POST and DELETE, `bodyString`. The handler's `ExecuteGetCall`, `ExecutePostCall` and `ExecuteDeleteCall` expect `pathParams`, `authendicatedCall` and `dataJsonStr`, so every one of these calls fails to resolve. I could rename the handler's parameters to match this file, but other services probably call the handler by its current names. Changing it would move the breakage elsewhere. I could also drop the names and pass the arguments by position. I'd rather keep named arguments, because they stop values from landing in the wrong slot as the handler evolves.

The mapping has to preserve meaning, not just names. `forAdmin: true` becomes `authendicatedCall: true` for the single fetch, the delete and the post. The locales lookup stays unauthenticated. The `"?locale=" + locale` string moves into `pathParams` unchanged, even though it is really a query string; the handler probably just appends it to the path, which I still need to confirm. The JSON body moves to `dataJsonStr` untouched. A test should check that each call produces the same URL, body and auth flag as before, especially that the locales call stays unauthenticated. The surrounding files also need fixes to build: the request classes move into `BackendService`, and the `User` constructor arguments are corrected.